Two_Boss's skill methods spawn projectiles and keep each one in a local variable named `gameObject`. That name hides the component's own `gameObject` property for the rest of each method, so a reader can easily mistake the projectile for the boss. Any later edit that uses the bare name, such as a destroy or deactivate call, would hit the wrong object. The same pattern appears in the twojin attack code and the Twojinskilltwo_1 split shot. The goal is clearer naming with identical gameplay: the same projectile counts, angles, forces, damage and homing.

Every skill routine in Two_Boss follows the same shape. It calls Instantiate on a prefab, stores the result in a local called `gameObject`, then sets the projectile's rotation (except in skillthree), its Attack_Player damage from Now_state.attackdamage, a Rigidbody force and, for the homing shots, the Player_Addfoce_Homing target and homingtime. The first spawner fires ten randomly rotated shots with up to 400 force. The coroutine that trails the dash fires five weaker homing shots 0.055 s apart. skillthree launches one shot with 150 force. skillfour fires a three-way spread at 45-degree steps and then turns on Dash.

The code works today. The trouble is that inside a MonoBehaviour the unqualified `gameObject` normally means the object the script sits on. Declaring a local with that name hides the inherited property until the end of the block. The spawn lines therefore read as if they rotate and push the boss itself, and only the declaration a line above says otherwise. The sibling split-shot script shows the risk: it has to write `Destroy(this.gameObject)` to reach itself while its local holds the spawned shot. If someone later adds a bare `Destroy(gameObject)` or `SetActive(false)` inside one of these blocks, it compiles and silently acts on the projectile.

One option is to leave the local alone and write `this.gameObject` wherever the boss is meant. That leaves the trap in place and depends on every future editor noticing it. I would rather rename the local so the inherited property means what it normally does again. I'm using `skillobj`, the name the twojin attack code gets for its shared projectile variable, so the boss and that unit read alike. The split shot gets `shot`, since it only ever spawns one projectile and the shorter name reads well beside `Destroy(this.gameObject)`.

The rename has to be complete within each scope. Each method declares its own local, and in the loops the declaration sits inside the loop body. So I replace every use in the declaration, the rotation assignment (including the right-hand side in skillfour, where the rotation builds on its own current value), the force call that reads `transform.forward` and every GetComponent call. If I miss one, the bare name falls back to the inherited property, which still compiles but rotates, pushes or reads components from the boss. That is exactly the mix-up this change is meant to remove, so I check each block as a whole. In twojin the local is declared once before the switch and reused across cases, and the same care applies there, including the afterlife scale-up branches.

Nothing outside these methods should depend on a local's name, so no callers, prefabs or serialized fields need to change. I should still search the project for other spawners that shadow `gameObject` the same way. Those would be worth the same treatment, but I would handle them one at a time rather than guess at them here.

A test should show that behaviour is unchanged. Each skill should spawn the same number of projectiles (ten, five, one and three for the boss) with the expected rotations, forces, damage values, homing target and the 0.3 homingtime on the trailing shots. The boss's own transform and Rigidbody should be untouched after each skill, and Dash should still become active after skillfour. For the split shot, the spawned piece should carry the damage and notbounce settings while the original object destroys itself.